The release session creates its production entitlement provider with only the product identifier, so it is not told which issuer and which commercial capability this product expects. The release build should be configured with the product's expected issuer and its commercial PDF capability, matching the shared production licensing settings.

In ReleaseSession, the ProductionEntitlementProvider gets a disabled direct-licensing client, the identity, the keys, a protected file cache, the trust object, a Windows rollback store and the product id "landeno.screenshot". The issuer and capability parameters are left at their defaults, so the release configuration never states them. ProductionLicensingConstants already holds ExpectedIssuer and CommercialPdfCapability. Using those instead of new string literals keeps one source of truth that other code can share.

The constructor is positional, and an optional parameter sits between the product id and the issuer. I pass null there, which I take to be its default, rather than reordering the signature or switching to named arguments. That keeps the call consistent with the rest of this construction block. No other file needs to change. A test should build a release session for each PurchaseMarket and confirm the provider is given exactly those two constants. It should also check that the per-market state file separation stays unaffected.